The shared registry of live animals is exposed under an unclear, numbered name, so every reader has to guess what it holds. The explosion code and the other callers should use a descriptive, readable name for that list, and the behaviour must stay exactly the same.

Explosion reads the registry of active animals twice. ProcessHit walks it to collect hit animals around the blast position. SetFlee walks it and calls Notify(0, null) on each animal. Both reach it through ListedUnity<Animal>.List_0. That numbered member name says nothing about what it holds. The same accessor is being renamed to List across the project, alongside renames such as Prop_0 to Owner and the Messager action_N events to named ones. So the Explosion call sites have to follow, or this file stops compiling.

The rename is purely mechanical. I only swap the member name and leave the loops, the range checks and the Notify arguments alone. I am not adding a wrapper or an alias, because keeping both names would drag the unclear one along. Any remaining reference to List_0 elsewhere, including in generic uses of ListedUnity<T>, still needs a search. A build is the real check. Explosion and flee behaviour should stay identical before and after.